In the VAT-7K (version 11) form, the single-option boxes in section F only offer "tak" (1). They are flagged the same way as the header, identification and option fields, which probably makes them required. A taxpayer to whom one of these articles does not apply can only leave the box empty, so they should be able to do that. These boxes should be optional, and the field summary should describe it that way.

At the moment, the four single-option fields in section F pass true as the last argument, the same as sections 0, A, B and G. The summary comment above CreateFieldsList also lists F among the sections that pass true. Judging by the matching comment in the version 10 form, where "the boxes P060 to P063 are optional", this flag probably means required. A box whose only value is 1 ("tak") cannot express "no". Marking it required therefore forces the taxpayer to tick every one of these boxes, which is wrong.

One option would be to add a second key such as 2 ("nie") to each box, so the field could stay required. That would change the value set of the form, so I am not doing it. Instead I set the flag to false for these four entries and leave the single option { 1, "tak" } as it is. Sections 0, A, B and G keep true, and the amount fields and the H and Z1 B text fields keep false. I also rewrite the summary comment so that F moves out of the true list and the single-option boxes are named among the fields that pass false.

A test should check that a declaration with these F boxes left empty passes validation. It should also check that 1 is still accepted, and that a value other than 1 is probably still rejected. It is worth checking whether any other code relies on these fields being filled.